The insurance plan select-list lookups pass their result list to the object mapper as `@items`. The verbatim-identifier prefix has no purpose there, since `items` is not a C# keyword. It makes a reader wonder whether something special is going on. As part of a wider tidy-up of the booking services, the code should read plainly, with no change in behaviour.

Both search methods in this insurance plan service load the matching `InsurancePlanEntity` rows into `items`. The first filters by company and name term. The second filters by name term only. Each then calls `ObjectMapper.Map<List<InsurancePlanEntity>, List<SelectTwoDto<Guid>>>(@items)`. The `@` prefix only matters when a name would clash with a keyword, so `@items` and `items` refer to the same local. I drop the prefix in both calls. The compiled behaviour is identical: the same list gets mapped, and the `PagedResultSelectDto` is still built from `items.Count` and the mapped DTOs. The existing comment about the total being the loaded row count stays accurate.

This goes with similar cleanups in the reservation service: removing an unused `reservationId`, the pointless `patient = null` resets, and throwaway `new ReservationDto()` initialisations. I am not touching the `ToLower().Trim()` filtering or the unpaged loading here, because that would change behaviour. No new test is strictly needed. Existing tests for these lookups should pass unchanged, and a test should still confirm that the count equals the number of mapped items.